The material list is checked with Warengruppe grouping, but not together with the option that merges the same article across several positions. When a job has the same screw in two positions, the purchase-price report should show it once, with summed quantities and a correct group total.

The test checks the Materialliste in two ways. Per position at Verkaufspreis, it expects "Schraube M6" and "Silikon weiß" with 50,00 and 55,00. Grouped by Warengruppe at Einstandspreis, it expects "Schrauben & Muttern" with 20,00. Nothing yet runs the report with both the Warengruppe flag and the second flag set. Only then do identical articles from different positions have to be merged before they are summed into the group. If that merge is wrong, the screw could appear twice, or the group subtotal could disagree with the grand total.

So I insert a second position for Auftragsdaten.Schraube with 3 pieces at a price of 4 and a new fixed GUID. I then print the list with true, true, false at Einstandspreis. I expect one group line with 32,00, which is 8 times 4, and an overall total of 34,00 including the Silikon. I still need to check in the report code how the second flag merges articles, and whether the per-group and overall sums come from the same merged rows.